The comments above the test methods in the job test classes (ObjectJobTests, PlayJobTests, CombatJobTests, HomeBaseJobTests, StoryJobTests and others) begin with labels such as "Job 30:", "Jobs 30 and 31:" or "Job 16 (issue 38):". These numbers point to a work-tracking scheme that a reader of the tests cannot look up, so they tell the reader nothing and will drift out of date. Each comment should simply describe the behaviour its test checks. The tests themselves should stay exactly as they are.

Every test in ObjectJobTests carries a comment that starts with a job label. Some are plain, like "Job 30:" and "Job 31:". Some are combined, like "Jobs 30 and 31:". Two also cite issues: "Job 16 (issue 38):" and "Job 16 (issue 45):". After the label comes a description of the behaviour: the ATM's Store Item flow, the mine counting down, seed 8's street contents, the level-feeling mutator, the seed 63 trap doors, Harm At Intervals, War Zone and Zombies, and the Killer robot. The description is the useful part. The label refers to bookkeeping outside the test code, and no one reading the file can follow it.

The same habit runs through the sibling test classes. PlayJobTests has "Job 2:" and "Jobs 7, 8 and 13:". CombatJobTests has "Jobs 19 and 22:", "Job 20:", "Job 22:" and "Job 29:". HomeBaseJobTests has "Job 3:", "Job 34:" and "Job 37:". StoryJobTests has "Job 4:" and "Job 35:". I want to clean these up together so the convention disappears everywhere at once, rather than leaving a mix of labelled and unlabelled comments. Other test files probably follow the same pattern, so I should search the test project for "// Job" and "// Jobs" to catch every one.

I considered keeping the numbers in a different form, for example in a trait or attribute on each Fact. That would keep a reference nobody can resolve, and it would mean touching test metadata. The simplest fix is to strip the prefix and capitalise the first word of what follows, so each sentence still reads naturally: "The Home Base ATM…", "A mine stepped on…", "Seed 8's floor 1…", "On seed 63…". The rest of each comment stays word for word, including the seed numbers, coordinates and frame counts, because those explain the assertions. Line wrapping can stay as it is, since each first line only gets shorter.

A few prefixes need some judgement. "Job 37's error path:" in HomeBaseJobTests becomes just "Error path:". In CombatJobTests, "Job 29, two players:" becomes "Two players:", keeping the part that describes the scenario. Where an issue number sits in parentheses after the job number, I drop it along with the job number, since it is the same kind of reference. Inside comments I leave alone anything that is not a job label. For example, the Loadout test mentions "since f781462" to explain a price on seed 63. That is a note about the test data, not a job tag, so it stays.

The edit touches comments only: no method names, assertions or script strings. I need to be careful not to catch code that merely contains the word "Job". The class names ObjectJobTests, PlayJobTests and the rest keep their names, and fields such as NewGame stay untouched.

There is no new behaviour to test. The check is that the test project still builds and that the same set of Facts runs and passes as before. A final grep for "Job \d" and "Jobs \d" inside comments across the test sources should come back empty, confirming the convention is fully gone.